The purchase order creation end-to-end test is wrong in two ways. It expects the order amount to reach the server as the display text "12.50", but the server wants an amount of 12.50 sent as "1250", with the decimal point implied. The test should require that form so a badly formatted amount fails it. The test also writes step and exception traces to a file under /tmp and hides errors raised while driving the forms. It should leave no files behind and let those errors surface.

The form driver keeps a per-form step count in `taken`. It bumps the count, then calls `stepOf(f, n)` and rolls the count back when that returns False. Right now the call sits in a Try/Catch that writes the exception to /tmp/podiag.txt and carries on. A crash in a step handler therefore never fails the test; it only shows up in a file nobody reads. `stepOf` also appends the form name, step number and report row count to the same file on every call that gets past the empty-report check. Both were debugging aids. I'll remove them and let exceptions propagate. The outer Try/Finally stays, so `busy.Remove(f)` still runs when a step throws. The count is left at n+1 for that form, which doesn't matter once the exception is out. I still need to check how `Drive` passes an exception raised inside its callback back to the test thread, so the failure is reported and doesn't simply stall.

The other part is the amount. The assertion reads fields 2 and 4 to 10 of the split WIN.PURCHASE.EXPENSE.ORDER.CREATE payload and expects "12.50" in field 10. The server wants the value in minor units, so the expectation becomes "1250". The code that builds that payload probably has to change with it, converting the entered amount to an integer string. I need to find where that happens and make sure it does not go through culture-specific decimal formatting.

Edge cases worth thinking about are whole amounts such as 12, which should become "1200", and inputs with more than two decimals, which raise a rounding question. The test should pin field 10 as "1250" while keeping the other fields, the AUTHORISE payload "PO77þ7" and the single "Order No is PO77" message unchanged, so the amount format is the only thing that moves.